The premium hero summon (50 gems) in the shop does not show or honor its featured hero. The seeded featured creature, Mira, should be advertised on the premium summon card with a "Featured: a 3-star hero guaranteed." line, and each premium summon should give her until the feature ends. The free gold summon should not carry that line. Without this, players pay gems and have no guarantee.

Today Popup_SummonCreature's UIUpdate sets up the global navigation and fills the summon list from SummonPullList.getShopData for the creature type. It never looks at the player's featured-summon state, so the cards have nothing to say about a featured hero. I plan to call a setFixedSummon step right after setPullList and pass it AccountManager's Player.SummonFixedData.NowFixedCreature. That keeps the featured state owned by the player data and not worked into the shop list. The card then needs a FixedCreatureLabel on the cash cell only, and the summon result path has to hand out the fixed creature while the feature is active. Both of those live in other files I still need to check.

The test opens the shop and switches to the second mode. It checks that the premium card reads "Premium Hero Summon", "3 to 4 stars" and price 50, followed by the featured label. It also checks that the "Free" card has no featured label. It then summons twice. Each result must name Mira, and cash must go from 50 to 0. That pins down the price, the guarantee repeating on every summon, and the label staying off the gold summon.